When the user switches message tabs while a load is still in progress, the late result can be drawn with the wrong tab's renderer. Board data may show up as notices, or the reverse. Stale results and errors from an abandoned tab should never replace what the current tab shows.

At the moment `LoadAsync` awaits `MessagesAsync(_tab, "all")` and then reads `_tab` again to pick between `RenderNotice` and `RenderBoard`. The tab used for the request and the tab used for rendering can therefore differ. If the user switches tabs during the await, notice data may reach `RenderBoard`, or board data `RenderNotice`. Even when the renderer happens to match, a slow old request can finish after the new tab's own load and overwrite it.

I'll capture `_tab` into a local when the load starts and use that same value for both the request and the renderer. After the await, if `_tab` no longer matches, I drop the result. The catch path gets the same check, so an error from an abandoned tab doesn't replace the current view with its retry screen. I prefer this to cancellation because it needs nothing from the API client. The retry closure calls `LoadAsync` again, so it reads the current tab when it runs. A test should switch tabs during a pending load and assert that the body shows only the new tab's rendering.